When the status of an inventory item changes, the StatusLog insert reports its result through a toast. A failed save ("C_NOT_SAVED") shows the same success color as a good save, so operators can't tell that nothing was written. This handler also reaches the toast, the campaign ID and the current user through an odd double `gm.gm` path, unlike the rest of the code. A failed save should look like a warning, and the handler should use the same global-manager access as the rest of its code.

In this status-change handler, the code that refuses ACCOUNTING or CORRECT on an item with an empty TagsBox, and the branches that report the StatusLog insert, all go through `gm.gm`. That covers the toast, the `ProcessIDCampaign` value and `__CURRENT_USER.ID` in the SQL. Here `gm` already looks like the manager instance. Going through `gm` again is unclear at best. If the inner `gm` is the static singleton, C# probably won't accept it through an instance reference at all. I'll call `OnToast`, `ProcessIDCampaign` and `__CURRENT_USER` directly on `gm`. I won't switch to `GM.gm`, because the rest of this file seems to use the local `gm`. Staying with it keeps the handler consistent and doesn't change which object supplies the campaign and user.

The real user-facing bug is in the else branch. When `Actions.PopulateNonQuery` returns false, the toast carries "C_NOT_SAVED" but `ColorEnum.Success`, so a failure looks like a success. I'll make it `ColorEnum.Warning`, the same level the tag-less status refusal already uses here. I'm not using Danger, since this screen treats a rejected status as a warning and a failed log write fits that. Other screens are getting the same kind of color fix for their not-deleted toasts, so this follows the same pattern.

The SQL text itself stays the same: the same columns and values, with IsFound and StatusInCampaign still falling back to NULL. A test should check that a forced insert failure shows C_NOT_SAVED with the Warning color. It should also check that a good insert still shows C_SAVED with Success. Finally, the inserted row should carry the expected campaign ID and user ID.